The application stores its machine-wide and per-user data under a "Northbeam Labs" vendor folder. That no longer matches the WelviLix name used throughout the code's namespaces. Data should live under a "WelviLix\Simple DNS Plus" folder so file locations agree with the product's branding.

At startup, the code reads an optional instance ID from instance.txt. It then builds AppDataDir from the common application data folder and UserDataDir from the local application data folder. Both paths currently end in "\Northbeam Labs\Simple DNS Plus". A non-empty instance ID appends its own subfolder to each, so separate instances keep separate data. Only UserDataDir is created here if it is missing. The problem is the vendor segment: everywhere else the code uses WelviLix, such as the WelviLix.SimpleDNS types. I only change that segment to "WelviLix", which keeps the instance-ID subfolder logic and the create-only-user-folder behaviour as they are.

Existing installs have data under the old folder, and the new paths will not find it. Whether that data should be migrated still needs a look. Anything else that hardcodes the old folder, such as the installer or the service side, probably needs the same edit. A test should check both paths, with and without an instance ID, and check that UserDataDir gets created.